Every function file passes the code-fetch flag to `FetchCycles` and `JumpCycles` by parameter name (`isCode: true`). That ties hundreds of call sites to the helpers' parameter name, so renaming or reshaping that flag means touching every function body. Calls to the cycle helpers should pass the flag positionally, with the same value, so the helpers' signatures can change without breaking these files. Cycle accounting must stay exactly the same: the same addresses, counts and code/data choice for every fetch and jump, so timing-sensitive behaviour and event scheduling do not shift.

Today each block in these functions charges cycles with calls like `FetchCycles(0x0203D380, 3, isCode: true)` and, on taken branches, `JumpCycles(0x0203D382, isCode: true)`. The values are right, but the named argument makes every call site depend on the helper's parameter being called `isCode`. In this function that covers the prologue charge before `NoteBlock(ctx, 0x0203D378)`, the loop-head charge at `L_0203D382`, the taken and fall-through paths of `beq L0203D38A`, the `blt L0203D382` back-edge, and the `1L + FetchCycles(...)` charge before `ldmia r13!,{r4,pc}`. The sibling functions at 0x0203D338, 0x0203D358 and 0x0203D398 follow the same pattern.

I plan to drop the name and pass `true` as a plain positional argument. That leaves the address, count and flag unchanged and only removes the coupling to the name. I could instead add an overload or default the flag to true and omit it, but that changes what the helpers look like to every caller and hides the code/data choice at the call site. Keeping an explicit `true` keeps each charge readable next to its disassembly comment and changes nothing else.

The catch is binding. A positional `true` only means the same thing if it lands on the same parameter: the third for `FetchCycles`, the second for `JumpCycles`. I still need to check the helper declarations for optional parameters before the flag, and for overloads where a bool could bind to a different signature. If any exist, a positional literal could compile and quietly charge different cycles. `ReadWordCycles` calls take no flag, so they stay as they are. Since this pattern runs through many function files, the edit has to be applied everywhere at once. I should then search for any remaining `isCode:` so no site is left on the old form.

For verification, the build has to succeed. Beyond that, a test should pin down that total `Scheduler.Cycles` after running one of these functions is unchanged. The loop in this file is a good case: it increments R4 and branches back while signed R4 < 4, so each path and back-edge adds to the count. Running it with inputs that take both the `beq` branch and its fall-through should give the same cycle total and the same `HandleEvents` points as before.